Comparing two UploadProgress values of different cases, such as a Zipping against an Uploading, throws an InvalidCastException instead of returning an order. Sorting or comparing a mixed collection of progress values should just work, with all Zipping values ordered before the other case.

Right now compareUploadProgress and compareUploadProgressWith check whether @this is a Zipping and then cast the other argument to Zipping without checking it. The old comment even admits that mixing cases throws an InvalidCastException. Any comparer or sort that sees a mixed list blows up. The cleanest fix is to compare the Tag values first. When they differ, I return @this.Tag minus the other's Tag, which orders by case with Zipping first, probably because it has the lower tag. Only when the tags match does control reach the existing per-case casts, and those are then safe. I prefer this over adding a type check around each cast, because it handles every case in one place.

Both overloads need the same guard. The structural one also takes an IComparer, and it has to agree with the plain one. The stale comment should be replaced with one that states the new ordering. Tests should check three things. A Zipping compared to an Uploading is negative in both overloads. The reverse comparison is positive. Same-case comparisons keep their current results.